Several server-role settings screens (Virtualization Server, DNS, RDS with its AD check) run connection checks with the address, user name and password the admin has just typed. Today those values, password included, go out as URL query parameters. The checks and lookups should send them in the request body instead, and otherwise keep working and showing their results as they do now.

In the virtualization screen, the connection check and the two follow-up lookups each call Common.MakeUrl and then $.getJSON with an object of fields. These are CheckVirtualizationServerConnection, GetDataStores and GetVirtualizationNetworkSwitches. getJSON issues a GET, so jQuery serialises that object, typed credentials included, into the query string. The DNS, RDS and AD connectivity checks on the other screens do the same. The fix is to change each call to $.post with the same URL, data object and callback, so the fields are form-encoded in the body. I keep the call shape identical rather than moving to a hand-built $.ajax. The callbacks already read data.isConnected and similar fields. The IP stays run through HttpUtility.JavaScriptStringEncode, unchanged.

$.post sets no dataType, so the callbacks now depend on the responses coming back with a JSON content type for jQuery to parse them. That is probably already the case for Json results, but I still need to confirm it. The controller actions also still need a look. Any that are limited to GET must accept POST, or these calls will fail. A test should request each screen and check that the script right after each MakeUrl("…") call uses $.post( with a variable and an object literal. That pins down all six call sites.